While audit data for absent times, piece work, or direct absent times is loading, the Stop button stays disabled, so the user cannot cancel the load. Stop only works for variable payments. It should be available whenever the active list is in a stoppable state, whichever of the four lists is shown.

In the branch that shows the Stop button, the condition checks whether any of the four list states is current: mTransferVarPaymentAuditListState, mTransferAbsentTimeAuditListState, mTransferPieceWorkAuditListState, or mTransferAbsentTimeDirectAuditListState. StopAction.Enabled, though, comes only from mTransferVarPaymentAuditListState.IsStopActionEnabled(). When the absent-time list is reloading, the variable-payment state probably reports false, so Stop stays greyed out. I'll OR together IsStopActionEnabled() from all four states. I could pick the one state that is current, but the condition above already ORs them, and non-current states should report false anyway. Whether they really do still needs a check.

A test should open an absent-time session and reload. It should then assert that StopAction is enabled, stop, and assert that StopAction is disabled again and the grid is empty. That pins both the enabling and the reset after stopping.